Calling the error report serializer with a bare file name, with no directory part, throws instead of writing the report. It should write the file to the current directory, the way a plain file name normally behaves, so callers can pass just a name.

Right now `Serialize` calls `Directory.Exists` on `Path.GetDirectoryName(pathToResultFile)`. When that is false it calls `Directory.CreateDirectory` with the same value. For a bare name like "report.xml", `GetDirectoryName` returns an empty string. `Directory.Exists("")` is false, so the code passes the empty string to `CreateDirectory`, which throws an argument exception. The existing comment even admits to "the throw for a bare file name". So the failure is in directory handling, not in the writing itself.

The fix is to skip directory creation when the directory part is null or empty. The later write then resolves the bare name against the current directory. I'd rather not swap in `Path.GetFullPath`, because this keeps the check close to what it is now. The comment says the manifest serializer uses the same handling, so it probably needs the same guard; I'll check it. Tests should cover a bare name landing in the current directory, a path whose directory doesn't exist yet being created, and an existing directory working as before.